When the multi-clipboard operation runs, it is supposed to leave the user's clipboard as it found it, but it only preserves a copied file list. Text or an image the user had copied is lost. If restoring the clipboard fails, nothing is reported and the saved set stays on the clipboard without the user knowing. Whatever was copied, in any format, should come back, and a failed restore should be made visible.

Right now, before the boot work, the code checks only `Clipboard.GetData(DataFormats.FileDrop)`. If there is no file list, it sets `isCurrentClipboardIsEmpty` to true, even when the clipboard holds text or an image. At the end it then clears the clipboard, so that content is lost. Even when files were present, only the FileDrop payload is stored and put back, so every other format is dropped.

My fix is to save the whole `IDataObject` from `Clipboard.GetDataObject()`. I treat the clipboard as empty only when that object is null or reports no formats. I restore it with `Clipboard.SetDataObject(currentClipboard, true)` so the data stays after the app exits. That is better than adding text or image checks one at a time beside the FileDrop check, because every format is kept at once. One thing still needs a look: whether an object taken from the clipboard still carries its data after the clipboard is cleared. Both restore branches currently swallow exceptions, so I will show the message in a warning box titled with `getAppName()`. The test should set text, open the multiclipboard manager, and assert that `Clipboard.GetText()` still returns that text.